The emulator looks up each opcode definition's instruction implementation by class name. Nothing currently checks that the names in the opcode table match the emulator's concrete instruction classes, so a rename or missing class on either side goes unnoticed until runtime. A test should catch this drift.

The opcode table tests currently check that each definition's instruction template resolves back to the same definition through the lookup, but nothing ties `OpcodeDefinitions` to the emulator. According to the test's own description, the Basic emulator resolves the instruction for a definition by its `Name`, matched against a class name. That coupling is purely string-based, so a typo, a renamed class, or a new opcode without an implementation only fails when that instruction executes.

I'll add a fact in `OpcodeTableTests` that reflects over the assembly containing `Z80Instruction`, takes every non-abstract type assignable to it, and compares the ordered class names with the distinct, ordered definition names. Distinct matters because several definitions probably share one instruction class. Comparing the full sets in both directions also catches orphan classes, not just missing ones. Abstract base classes are excluded so that intermediate hierarchy types don't show up as extra names. The test project needs a `using` for the emulator's instructions namespace.